The reflection-based property copier in the services layer uses cryptic local names (ty, mt, ep, mp, field), and the measurement consolidation method calls its result emptyBody even though it gets filled and returned. The names make the code hard to read and review. Rename them to describe their roles, with no change in behaviour.

The copier takes a destination, a source and a list of property names. It throws ArgumentNullException when the list is null or empty. For each name it looks up the property on both types and throws ModelException if either property is missing or their declared types differ. It then sets the destination value from the source value. The logic is fine; the problem is that ty/mt and ep/mp give no hint which side is destination and which is source, which invites mix-ups. I'll rename these to destinationType, sourceType, destinationProperty and sourceProperty, and the loop variable to propertyName. I'm keeping the exception messages, the exact-type check (an int still won't copy into an int?) and the in-order, non-transactional writes exactly as they are.

The related method builds a Body with measurements and returns null when none were added. Naming it emptyBody is misleading, so consolidatedBody fits better. It's a pure rename, so the existing tests should pass unchanged. Any test worth having would pin down the mismatch and missing-property exceptions and the null return.